The project does not build. Several generated SOAP/XML classes in the webservices.sabre namespace are declared more than once across different source files. In this file that includes ReservationPNRBReservationExtensions, ReservationPNRBHistoryTransaction, BSGHistoryType and BSGCounterHistoryType. Because they share one namespace, the compiler reports duplicate type definitions. Each of these types should be defined exactly once, in the file that is actually meant to own it (BasicTypes.cs or OTA_TypesAndMessages.cs), so the assembly compiles again. Serialization behaviour of the remaining definitions must not change.

This file declares four of these generated classes, all in the webservices.sabre namespace. ReservationPNRBReservationExtensions holds an Any array of XmlElement. ReservationPNRBHistoryTransaction carries an Items array whose elements include TravelPolicyHistory. BSGHistoryType has a single Item that can be a BSGReference. BSGCounterHistoryType includes TotalItemCountSpecified. The same names are declared again in BasicTypes.cs and OTA_TypesAndMessages.cs. The classes are probably not declared partial, so the two definitions cannot merge and the build fails with duplicate-type errors. The same thing happens in many sibling files for types such as CabinDetails, Building, Address, IdentifierReservation and BrandType.

I could delete the redundant copies outright, or rename them. Renaming would break every reference and the XmlType mappings. Deleting loses the text, which is useful for comparing against the kept copy if the two have drifted. So I am wrapping each redundant class in #if false. Each block gets a short comment naming the file where the live definition is, so a later reader knows where to look. The kept definitions stay untouched. The blocks between them, such as the classes ending in a Content string, stay active.

The edge case is drift. Before excluding a copy, I should check that the surviving definition in BasicTypes.cs or OTA_TypesAndMessages.cs has the same members and XML attributes. Otherwise any code that uses a member only the excluded copy had will stop compiling, or serialization will change. The #if/#endif pairs also need to sit around whole declarations, attributes included. Further files need the same treatment until no duplicates remain. The real test is a clean build. A round-trip serialization test on one of these types, for example BSGHistoryType, would confirm that its element names are unchanged.